Two problems on the Expatriate Profile tracking list. First, choosing "Left" in the employee search still lists current employees whose leave date holds the default null date (1900-01-01), although "Current" already treats such a date as "not left". Both filters should agree, so an employee appears under exactly one of them. Second, after opening an employee from the list and pressing Back, the list comes back empty with the search box cleared. It should show the last search again, with its criteria and the employees found, so users do not have to redo every search.

Two separate faults are involved, one in the WHERE-clause builder and one in the method that stores the search in the caches.

When building the filter, `ddl_SearchEmployee` value "1" (Current) keeps rows where `Emp.EMP_DATELEAVE` is NULL, empty, or equal to `GlobalVariableClass.DefaultNullDate`. Value "2" (Left) only negates NULL and empty. So an employee whose leave date holds the default null date passes both filters and shows up under Left as well as Current. The fix is to make Left the exact negation of Current: add the same `DefaultNullDate` comparison inside the `NOT ( ... )`. I keep the expression identical to the Current one so the two filters cannot drift apart again. A similar "left" condition in another page's search builder needs the same treatment, including its Oracle branch, so the behaviour matches across screens.

The empty list after Back comes from the cache-storing method. It first clears the `CommonMethods.UserContext` listing fields. Interleaved with that, it sets `ddl_Gender`, `ddl_MaritalStatus`, `ddl_Religion`, `ddl_Country`, `ddl_LeaveGroup`, `ddl_AccessGroup` and `ddl_SearchEmployee` (twice) back to index 0. It then adds the dataset under "EmpDS" and the criteria to `_cache0` through `_cache19`. At the very end it runs the whole block of `Contains`/`Remove` calls for every one of those keys. So everything it stores is thrown away before the method returns, and on the way back the page finds nothing to restore.

I considered deleting the removal block outright. The stale-entry problem is real, though: `Add` on a cache that already holds the key may not replace the value, depending on the cache type. Clearing old entries before adding new ones is the intent the block seems to have had. So I move the whole removal block to just before `_cache.Add(CommonMethods.CacheKey("EmpDS"), ds)`, after the `UserContext` fields are cleared, and drop it from the end. The order becomes: clear, then store.

The dropdown resets also have to go. The cached criteria are probably read from those controls after the resets, so resetting first would store defaults instead of what the user chose. At minimum, the page would show reset filters next to a filtered result. Without the resets the controls keep the user's selection while the values are stored. I still need to check how the cache adds read their values, to confirm every key (City, Expatriate, Camp, VisaType, AirTicket, LaborCard, Visa and the rest) takes the current control state. The `UserContext` listing fields are still cleared as before. I leave that alone, since they belong to a different restore path.

For edge cases: an employee with a real leave date must still appear under Left. NULL and empty-string leave dates must stay excluded from Left, as they already are. On the cache side, searching twice in a row must leave the second search in the cache, not a mix of both, and the move of the removal block ensures that.

Tests should pin both behaviours against a real employee. For the filter, set `EMP_DATELEAVE` to '1900-01-01' and post back with Left; the employee's code must be absent. Then post back with Current; it must be present. For the round trip, search by code on the tracking page and open the expatriate employee page for that id. Press its Back button. The URL must end at the tracking page, the result table must contain the employee, and the code box must hold the searched code again.